An AsyncContext made from a parent is only cancelled along with that parent. The parent cannot tell whether any of its child contexts are still running. Callers such as UI screens need to ask a context whether work started under it is still under way, for example to show a loading state, and to get the answer until every child is disposed.

Right now the AsyncContext(AsyncContext parent) constructor only forwards parent.CancellationToken to the token constructor, or CancellationToken.None when the parent is null. The child holds no reference back, so the parent has no record of children that are still alive. I want the parent to count its live children and expose IsLoading as count > 0. The child keeps a _parent reference, and the parent keeps an _loadingChildren counter. I increment the counter with Interlocked in the constructor because children may be created on different threads. A null parent increments nothing.

The decrement goes in OnDisposed, where I use Interlocked.Exchange to null out _parent first. That way a double dispose cannot push the count below zero. IsLoading reads the int without a lock, and that is probably fine for a status check. Tests should cover three things: a child raises the parent's IsLoading, disposing the child clears it, and disposing the child twice leaves the count at zero.